When a DopUri is built with more than one query item, the items run together into a single string. Lookups by name then return the wrong text or nothing, for example TreePath and mode. Each item and its text, including characters like "+" and "%", should be recoverable on its own.

The DopUri constructor builds squery by aggregating each query item's ToString with a null seed and plain concatenation. One item comes out fine, but two items fuse, e.g. TreePath's text runs straight into "mode=file". Whatever later splits or parses the query can't find the boundary, so GetQueryValue for either key is probably wrong. The fix is to join the items with '&'. string.Join does that and still gives a single item's text unchanged. I'll keep the existing null check, so a null query still leaves squery null.

I'll add a test that builds a DopUri with a TreePath of "C++/100%" and a second item "mode". Both values must read back exactly. That covers the separator and checks that '+' and '%' survive any decoding. How GetQueryValue splits and unescapes still needs a look. While in the test file, I'll also add a SignedChar check that "-3" parses to -3.